The operand helpers on the assembler line class have names that say nothing about what they do, and some point the wrong way. One called a float opcode actually picks the index prefix byte, a "CBit" check really asks whether a token is a symbol name, and a "Misc16b" routine reads a number literal. Anyone reading the instruction encoder has to open every helper to learn what it checks or returns. I want each helper to be named for what it does, with the doc comments and the encoder's call sites to match, and assembled output must stay exactly the same.

The helpers themselves are sound, and the doc comments mostly describe them correctly. The problem is the names. IsCBit checks that a token starts with a letter and is not a reserved word, and ParsePostFormat uses it to decide whether to look a token up as a symbol. IsSingle recognises numeric literals with a % or other prefix, or plain int.TryParse input. GetMisc16b turns such a literal into its value. Opp returns operator precedence, 0 for non-operators. GetFirstFloatOpcode and GetSecondFloatOpcode return 0xDD or 0xFD by comparing token 0 or token 1 with the first index name. Nothing about floats is involved.

The operand tests have the same issue in a subtler form. IsByteOperand and IsWordOperand both require the outer bracket tokens and then range-check the inner expression, -128..255 and -32768..65535. The names hide that they only match bracketed forms. IsPtrSizeKeyword matches one of the two index names. GetImmediateByte skips the bracket and the index name and evaluates the rest, so it returns the displacement of an indexed operand, not an immediate. Meanwhile GetByteDisplacement and GetDisplacementBytes evaluate everything between the brackets, which is a bracketed byte or word, not a displacement. GetRmBits, GetModBits and GetIndexBits encode a 3-bit literal, a 0..2 selector and a multiple of eight divided by 8. The names suggest an addressing-mode layout that is not what they encode. In the encoder, the words "displacement" and "immediate" currently mean the opposite of what the code does, and that is how mistakes get made.

I'll rename each one for its behaviour:
- IsSymbolName, IsNumberLiteral, GetNumberValue and GetPrecedence for the private helpers.
- IsBracketedByte, IsBracketedWord, IsIndexName, GetIndexPrefix and GetBracketedIndexPrefix for the operand tests.
- GetValue3Bits, GetValue0To2Bits and GetMultipleOfEightBits for the bit encoders.
- GetBracketedByte, GetBracketedWordBytes and GetDisplacementByte for the evaluators.

Where a check pairs with an encoder, the names now line up: IsMultipleOfEight with GetMultipleOfEightBits, and IsValue0To2 with GetValue0To2Bits. I considered just adding more comments, but the comments are already accurate and the names still contradict them. I also considered folding the two prefix getters into one method that takes a token index. That would change signatures and call patterns beyond a rename, so I'm leaving that for another time.

Bodies stay untouched. Every comparison, bound and cast remains as it is, so the change can't alter the bytes produced. Some quirks carry over as they are, such as the prefix getter yielding 0xFD for any token other than the first index name. This work doesn't alter them.

A few doc comments name other helpers and need updating:
- the note that every value passing the byte check also passes the word check;
- the comment on IsMultipleOfEight that mentions the divide-by-eight getter;
- the IsConditionCodeC note about overlapping with the index-name check;
- the GetNumberValue remark that callers check the literal test first.

The Assembler encoder calls the public helpers, including the prefix getter, the displacement getter, the word check, the word-bytes getter and the index-name check. Every one of those call sites has to move to the new names in the same step. Any other callers probably exist in the encoder or driver and still need a search before building.

A test should pin down that output is byte-identical before and after. It should cover the indexed store forms (prefix, opcode, displacement, then immediate), the absolute 16-bit stores, and expressions that exercise precedence and literals. Specifically, 8-2-1 should evaluate to 5, %101 to 5, a negative byte such as -1 should encode as 255, and a displacement of -5 should give 251.